The Settings and ClearCache forms use odd access modifiers: "protected internal" constructors on internal, non-derived classes, and "private protected" event handlers. These read as if inheritance were planned, which it isn't, and they confuse anyone maintaining the forms. The modifiers should be plain and match how the code is actually used.

Settings is an internal partial Form. Its constructor is marked protected internal, and Settings_Load and MinimizeToTray_CheckedChanged are private protected, with a stray double space in the second. Nothing here calls for protected access. These handlers are probably only wired up through InitializeComponent in the designer partial, and the load comment says setting Checked fires the CheckedChanged handlers and writes the values back. So plain private is enough for the handlers. I'd keep that load-time write-back behaviour untouched. Since the class is internal, a public constructor is effectively still assembly-wide, and it's what the form pattern normally uses.

ClearCache has the same protected internal constructor, so I'll make it public too to keep the two forms consistent. The other handlers in Settings between the shown ones still need a look for the same modifiers. Behaviour shouldn't change. A build, then opening both forms and toggling minimizeToTray to confirm it still saves, is the check.